This ship script pulls in the whole System namespace only to reach Math.PI. It then casts that double back to float every time it is used. Its stat setup also puts explicit float casts on modifier lookups that are already multiplied by float literals. The noise makes the stat formulas and the particle-attachment math harder to read. I want the file to use Unity's own float math constants and drop the redundant casts. Every computed value must stay exactly the same: health, fuel, size, thrust, turn speed, explosion radius, mass, max speed, and emitter placement.

Right now the stat initialisation computes each value as a base float literal times `(float)MODIFIER_X[m_type]` times `0.01f`. Examples are `m_healthMax`, `m_fuelMax`, `m_size`, `m_thrustPower`, `m_turnSpeed`, `m_explosionRadius` and the Rigidbody mass. `GetSpeedMax` follows the same pattern with 500f. `AttachParticleToTransform` converts degrees to radians with `(float)Math.PI` and scales the Sin/Cos results back up by `180f / (float)Math.PI`. That is the only thing the `System` import is there for.

The casts on the modifier lookups do nothing. Each expression starts with a float literal, and multiplication is left-associative. So the first operation is float times array element, and C# promotes an integer operand to float at that point either way. There is no integer-only sub-expression, so nothing gets truncated and nothing can overflow. If the arrays held doubles, dropping the cast would turn the expression into a double and the assignment to a float field would fail to compile. The compiler would catch that, so I don't need to guess the element type. `MULTIPLIER_PS_DISTANCE[m_type]` is already assigned to a float with no cast, so it needs no change.

For the constant, `Mathf.PI` is Unity's float pi, and it is the float nearest to `Math.PI`. So `(float)Math.PI` and `Mathf.PI` should give the same bits, and the angle math, including the odd radians-to-degrees scaling in both the position and the Euler rotation, keeps its current results. I prefer this to keeping `Math.PI` and writing a local float constant. The file already leans on `Mathf.Sin`/`Mathf.Cos`, so staying inside Mathf keeps the trig in one family. It also lets the `System` import go. I am not touching the strange scaling itself. That is placement behavior other things may depend on, and it is outside this cleanup.

Removing `using System;` is the risky part. Anything else in the file that relies on that namespace would stop compiling, such as `Math`, `Array`, `String` helpers, `Exception`, `Action`/`Func`, or `Random` name resolution. I still need to check the rest of the file for that. A compile is the definitive check. The remaining imports (Collections.Generic, Globalization, UnityEngine) stay, and the `CultureInfo` check in the health setup keeps working through Globalization. Dropping `System` may even remove a possible ambiguity if the file uses `Random` and means Unity's.

Nothing outside this file should need to change. The fields and method signatures are untouched, and only expression spelling differs. The Chinese-locale branch that multiplies `m_healthMax` by 0.75f, the special-weapon slot 11 check in `GetSpeedMax`, and the rest of that method are left as they are.

A test should pin the numbers the comments already give. For type 0, health is 115, fuel is 90, explosion radius is 72 and mass is 7.2. For type 2, max speed is 950 without special 11 and 2375 with it. It should also cover the 0.75 health reduction under a Chinese culture. For the particle attachment, a test should set a target with a known z rotation and assert that the follower's position and rotation match the values computed before the change. Using exact float equality, not a tolerance, would show that the pi swap truly changes nothing.